The SFX volume setting does not reach the death sound. When a player lowers the SFX volume, every other effect source follows it, but the death effect keeps playing at its old level. It should follow the same setting so the whole effects mix stays consistent.

Today the volume-apply code in AudioController copies DataHolder.Instance.sfxVolume onto the general SFX source, the looping source, the powerup loop source, uiSfxSource2 and each of the basic sources. It never touches deathSfxSource, so that source keeps whatever volume it started with. The fix on the controller side is one more assignment next to the others. I'm keeping it inside that same block rather than setting the volume where the death sound is played. That way the existing path that already runs when the setting changes covers it, and the one-shot playback code stays untouched.

In the parts test, the check after setting SFXVolume to 0.5 asserts that a list of named sources all sit at 0.5. I'm adding "DeathSFX" to that list so the test fails if the death source is ever left out again. The test should keep asserting that Music stays at 0.25, which shows the music volume is unaffected by the SFX setting.